Setting a fractional temperature on this ST message writes plain decimal text such as "21.5" into the first parameter. That is not the packed form the value is read back from, so the fraction does not survive a write and read. Writing should produce a value that reads back correctly.

The setter currently calls value.ToString with the invariant culture and stores the result in Parameters[0]. Its own comment admits this is plain decimal text, not the packed form. The getter probably decodes the packed form and treats an unflagged number as whole degrees, so decimal text with a point cannot round-trip. My plan is to round the value to tenths once, up front. If the tenths digit is zero, I write whole degrees as an integer, as before. Otherwise I set bit 15, put the whole degrees from bit 8 up and the tenths in the low bits, so the result is never read as whole degrees.

The packed form carries no sign. So a negative value with a fraction falls back to whole degrees, and integer division truncates it toward zero: -2.5 gives -2. Rounding can also turn something like 21.96 into plain 22. Very large whole-degree values could spill into bit 15 once shifted; that bound still needs checking against what the getter accepts. Tests should cover several cases: 20 writes "20", 21.5 reads back as 21.5, 21.96 becomes 22, and -2.5 becomes -2.